The app test base only lets tests connect a device with a fixed 2000 ms timeout, and it hands back just the connected device. Tests therefore cannot check a failed connection, such as a timeout when the sensor is out of range. Also, under Mono, any synchronous dispatch onto the test dispatcher from another thread hangs forever. This blocks the new scan, connected-device and controller tests.

Right now `Connect(RadioDevice)` calls `ConnectAsync` with a hard-coded 2000 and returns only `.Result.ConnectedDevice`, so the error and connection state are lost. I'll add an overload that takes a timeout and returns the whole `ConnectResult<VerasenseDevice>`. A test can then connect an out-of-range sensor with a short timeout and check `IsConnected`, `Error` being a `TimeoutException`, and a null `ConnectedDevice`. The old single-argument `Connect` stays as a thin wrapper that passes 2000 and takes `ConnectedDevice`, so existing callers don't change.

The second problem is in the test synchronization context. Its `Send` calls `dispatcher.Invoke`. On Mono, when that is called from a non-dispatcher thread, the callback runs but `Invoke` never returns, so anything that marshals synchronously, for example a scan or event raised from a radio thread, deadlocks the test. I won't rely on `Invoke`. Instead I'll reuse `Post` and block on a `ManualResetEventSlim` that the wrapped callback sets in a `finally`, so the wait ends even if `d` throws. One edge case matters: if `Send` is already on the dispatcher thread, posting and then waiting would deadlock, because the pump can't run. That case calls `d` directly. Tests should pin the timeout failure and the flows that marshal from background threads: the scan status sequence and the reconnect after a dropped link.